When the room list regains focus, it reads the clipboard to auto-join a copied room, but it wipes the clipboard even when the text is not a room ID, which destroys whatever the user had copied. The clipboard should only be cleared once a room ID is actually recognized. Also, the page count shows one extra empty page when the room total is an exact multiple of ten.

Right now the focus handler in RoomListView sets GUIUtility.systemCopyBuffer to String.Empty as soon as the clipboard is non-null, before it checks anything. After that it checks for a bare 9-character ID, or an ID between two markers whose length is over 4. So unrelated text the user copied is erased just by switching back to the game. I'll move the clearing into the two branches that actually start TryJoinCopyRoomProcess. The clipboard stays untouched otherwise, and a recognized ID is still consumed so it isn't joined again on the next focus. A test should set non-matching text such as Chinese prose, trigger focus, and assert the clipboard still holds it. The existing cases for the wrapped and bare ID should keep working.

The maxPage formula bufferMaxCount[0] / 10 + 1 gives 2 pages for exactly 10 rooms. Ceiling division, (n + 9) / 10, fixes that. An empty list still falls back to 1 via the Count == 0 branch. If bufferMaxCount[0] can itself be 0, the result is 0 pages, so that path still needs a look.